When someone searches for a location, gets several suggestions and picks any suggestion except the first, pressing "bAceptarUbicacion" still looks up details for the first suggestion. This happens in the agenda filter, the event form and the user profile. The text field shows the chosen caption, but the place actually used is a different one, so searches and saved data refer to the wrong city. Accepting a suggestion should use exactly the entry the user selected, and the tests should catch it when it does not.

Today each "bAceptarUbicacion" handler, in FiltroAgenda, Eventos and DatosUsuario, copies dropD.captionText.text into the city field. It then calls dropD.ClearOptions(), hides PanelBusqueda, and only after that starts EginBigarrenBilaketa(dropD.value). A comment in FiltroAgenda assumes the value keeps the selected index after ClearOptions. That is probably wrong: clearing the options likely resets the value to 0. So the details lookup always indexes the first prediction, while the caption, read before the clear, still shows the real choice. The existing tests never notice, because they type a single city's name or the start of it and keep the default index 0.

The fix is to start EginBigarrenBilaketa(dropD.value) before ClearOptions in all three handlers. The argument is evaluated when the coroutine is started, so the index is captured while the options still match the predictions from the last autocomplete. I could read the index into a local first, but moving the call is just as clear and keeps the three handlers alike. The comment in FiltroAgenda that claims the index survives the clear has to go. The comment about matching the last autocomplete's predictions still applies.

The tests must choose a non-zero entry on purpose. They type the broader "Bizkaia" and set dropD.value = 1 before accepting. The profile test asserts that index 1 is "Barakaldo, Bizkaia, España". In the agenda test I also move "Yoga con Bea" to Barakaldo and "Yoga en la playa" to Bilbao. That way the result probably depends on which city the lookup really resolved, so a regression back to index 0 should change the outcome rather than pass silently.